The ADV tests reach their stories through a developer-only entry on the title screen: they type a script label ("briefing", and "test" for a second run) into the title's test field and tap its test button. No player goes that way, so these tests can pass while the path players actually use to see a story is broken, and they rely on test-only script labels. The ADV tests should instead play a story the way a new player can, by replaying the east front's opening from the collection, and should expect the story to return to the collection when it ends.

Right now `PlayFromTitle` starts the device once to create an account and reach home, then starts it again. It waits for `TitleMain.m_IsCreated` and "Title(1)", idles 120 frames, writes a label into `m_testAdvStrField`, and taps `TitleMain.testAdv`. Every test that uses it checks that leaving the story lands back on "Title(1)". The skip-all test then plays a second label, "test", and looks for its own line. All of this runs through a debug hook instead of the player's route.

A new player can already open the collection from home and replay the first story, "東部戦線 序章". CollectionTests already drives that route: it taps `CollectionScenarioChapterListSlot.OnClick` and sees ScriptManager load `company_01`. So I will build a `PlayFromCollection(device)` that does it in one game session. It creates the account with `StartUpTests.CreateAccountAndGoHome`, taps the collection's scene-change button, and waits for "Collection(11)" with "Home(4)" gone, because both scenes may appear on screen during the change. Then it taps `CollectionMain.ClickScenarioViewBtn`, waits until the scenario name for the east front's opening shows, and taps the chapter slot. The rest stays the same: it returns once "ADV/Window/Talk: " appears. The label argument goes away because this route offers exactly one story. I prefer this to keeping the title field with a different label because the point is to stop depending on the debug entry at all.

The tests keep checking LINE1, LINE2 and the "側面に回り込む" choice, so those lines must come from the collection's first story now and not from "briefing". I need to check that the constants match `company_01`'s text. CollectionTests probably waits for that story's first line as "司令官、防衛線の死守を命じられました", which would probably be LINE1.

Every place that asserts the return scene changes from "Title(1)" to "Collection(11)": the play-to-the-end test, the jump-dialog exit, and skip-all. The `END_ADV` state check at the end of the full playthrough stays as it is. In the skip-all test, the second story can't be the "test" label any more. Instead I tap the chapter slot again and expect "Window/Talk: " + LINE1. That still covers what the comment promises, "the next story plays from its start", and it is a stronger check: skipping all of a story must not leave the replay starting partway through. The check that the `SkipAdventureScene` analytics event was logged stays.

In CollectionTests, the block that taps through the whole story and expects the collection afterwards now repeats what AdvTests covers with better assertions. I'll cut it down to waiting for the first talk line once `company_01` is loaded. That keeps the collection test about reaching the story and leaves the ADV behaviour to AdvTests.

The tests should pin down several things. The player route reaches the first line. The typing, skip, auto and choice behaviour still hold on this story. Ending the story, jumping out of it, or skipping all of it each returns to "Collection(11)". Replaying after a skip-all starts again at the first line. One risk is timing: the title version needed a 120-frame idle, while the collection route relies on waiting for specific visible text before each tap. If a tap fails, that is probably where to look first.